Splitting a patchlist into eight sub-lists is badly unbalanced: List8 receives nearly every item while the other lists stay almost or entirely empty. The patch items should be spread evenly across all eight lists, so the work is shared rather than piled onto one list.

The constructor walks the patchlist and sends each item down an if/else chain. The first test is `(i % 8) > 0`, which is true for every index that is not a multiple of 8, so List8 takes about seven of every eight items. Only multiples of 8 reach the later tests, which use different moduli such as `(i % 7) > 0`, so they land in List7, a later list, or fall through to the else. The chain does place each item exactly once, but the spread is lopsided. For 16 items, List8 gets 14, index 8 goes to List7, and index 0 falls through to the final else.

I am keeping the existing chain and changing each test to compare `i % 8` with a fixed remainder: 7 for List8, then 6, and down to 1 for List2, with index 0 falling to the final else. This gives a round-robin split. It keeps the "exactly once" guarantee and is a smaller change than turning the chain into a list array. When the count is not a multiple of 8, the lists that take the lower remainders get one extra item, and an empty input still leaves every list empty.

The test builds 16 items and asserts two things: every one of the eight lists holds exactly 2 items, and together the lists contain the same items as the input.